This screen's view model is out of step with the core definitions and other screens. Its handling of the GGN selection outcome uses its own names for the three cases: one GGN picked automatically, several GGNs needing the operator's choice, and a previous producer's GGN cleared. Each view model spells these differently, so they cannot all match the shared definition. This screen also filters orders by the season order type, but it should work with market orders, both in the order picker and in the work-order list. It needs to build, and it needs to show the right orders.

Right now `LoadSiparisler` asks `SiparisSecimYukleyici.Yukle` for the selected customer's orders of type `SiparisTipi.Sezon`. The work-order loading further down keeps only rows whose `SiparisId` maps, through the `siparisTipleri` dictionary, to that same season type. The GGN switch branches on `GgnSecimSonucu.TekEslesme`, `BirdenFazla` and `EskiUreticininGgninDegistir`. Looking across the sibling view models, the same three outcomes appear as `TekAdayOtomatikSecildi`/`Secildi`/`Sec`/`OtomatikSec`/`Otomatik` and so on. One helper enum cannot have all of those members, so this is probably a build break. I'll use the shared names everywhere: `TekGgnSecildi`, `CokluGgnSecimBekleniyor` and `BaskaUreticininGgnsiTemizlendi`.

The order type problem is separate. This screen belongs to the market flow, so both the picker and the work-order filter have to agree on `SiparisTipi.Market`. The hal screen is moving to `SiparisTipi.Hal` in the same way. If I changed only the picker, operators could select a market order, but its work orders would be dropped by the season filter, and the grid would come up empty. Both places have to change together. I'm keeping the filter's existing shape: a zero `SiparisId` is dropped, an id missing from the dictionary is dropped, and otherwise the stored integer type is compared against the enum cast to int. I only change which enum member it compares against. The nearby comment still talks about the "season type", so it needs a look so that it doesn't mislead.

The behaviour inside each branch stays as it is. A single match sets `SeciliGgnLotNo` to `eslesen`. Several candidates clear the selection, set the status message with the producer code and the candidate count, and show the warning window. The stale-producer case clears the selection and sets the "önceki üreticiye aitti" status. Any outcome not listed still leaves the selection untouched. I'm matching names to the shared enum and not adding a mapping layer, because every screen already switches on the helper's result directly.

Other renames are going through the codebase at the same time (`SiparisMaster`, `KaliteKodlari`). I should check that nothing else in this file still uses old names. A test should pin two things. First, for a customer that has both season and market orders, only the market ones reach `Siparisler` and the filtered work-order list. Second, each of the three GGN outcomes produces the expected `SeciliGgnLotNo` and status message.